Reassigning the panorama's cameras while live video is decoding is unreliable. The buffer reset leaves the decoding threads running against dictionaries that are being cleared. It drops the old decoders without releasing their resources. It can throw when a camera UUID already has an entry in the buffer. Incoming media can also read the decoding-buffer map while it is being rebuilt. Reassignment should release old decoders cleanly, never throw, and leave decoding running if it was running before.

Right now ResetBuffer clears m_dicBuffer, m_dicDecodingBuffer and m_dicDecoder and then rebuilds them per assigned BoxCam UUID. Nothing stops the decoding threads first, so a thread in the middle of decoding can find its decoder or list gone. The Decoder objects are only removed from the dictionary and never disposed, so their native or unmanaged state probably leaks. The rebuild also uses m_dicBuffer.Add for the null case, which throws if the same UUID is already present, for example when a UUID appears twice in the assignment.

The fix starts by recording whether decoding threads exist (m_lstDecodingThread non-null and non-empty) and then calling StopDecodingThread. Next it disposes each decoder while holding that decoder's lock, so a thread still finishing with it cannot race the dispose. Then the existing clear-and-rebuild runs. At the end RunDecodingThread is called, but only if decoding was active before, so a reset done before decoding ever started does not start threads by itself. I still need to check that StopDecodingThread joins the threads and empties the list, otherwise the restart could create duplicate threads. The Add in the rebuild becomes an indexer assignment, so duplicates overwrite the entry instead of throwing.

On the input side, the ContainsKey-then-index lookup becomes a single TryGetValue taken under a lock on m_dicBuffer. The per-source list itself keeps its own lock as before. Probably the reset path should take the same m_dicBuffer lock. Tests should cover three things. First, resetting during decoding neither throws nor touches a disposed decoder. Second, decoders get disposed and threads are restarted only when they were running. Third, assignments with duplicate UUIDs no longer throw.